The InternalUnits enum carries several alias names for the imperial value: English, Inches and Customary. Callers mix them, so the same check reads differently from file to file and is hard to search for. The enum should have one canonical name per value, and every caller should use it.

In this reporting data-result file, two places check `UnitsAPI.Instance.InternalUnits == InternalUnits.English`. One decides whether a unit hint string is produced. The other decides whether `costInternal` is converted according to `materialCostUnit`. `English` is only an alias that equals `Imperial` in the enum. Dropping the aliases means these comparisons must name `Imperial`. Behaviour does not change because the underlying value is the same 0x0. Keeping the aliases and only marking them obsolete would leave the ambiguity in place, so I'm removing them outright and fixing every reference.

Other places that use `English`, `Inches` or `Customary` need the same change: the default inventory unit, the factory's `SetInternalUnits` call, the job-conversion helpers, the drag-load code and the geometry initializer. Any of them left behind will fail to compile. The comments here still say "English", which is harmless. A test should confirm that hints and cost conversion still apply under `Imperial` and are skipped under `Metric`.